When the rich-text cell editor runs under Mono, the editing control is still drawn on top of the cell after editing ends. The grid should show the cell's own rendered content once editing finishes, and the editor should appear only while a cell is being edited.

DetachEditingControl currently unhooks the _DocumentChanged and _FormatChanged handlers from the TETextBoxEditingControl's document and then calls the base method. PositionEditingControl, on the Mono path, relies on base.PositionEditingControl because Mono's grid has no editing panel and puts the control directly on the cell. Because nothing hides the control, it stays where it was placed and keeps painting over the cell after editing ends. I hide the control in DetachEditingControl, before the base call. I could try to move it off the cell or dispose of it, but the grid reuses the same editing control. Hiding is the least intrusive fix.

Once it is hidden, the control has to be made visible again on the next edit. That belongs in the Mono branch of PositionEditingControl, right after the base call places it. The non-Mono path is left alone, since the editing panel probably handles visibility there. A test under Mono should enter and leave edit mode and check that the control is hidden afterwards. It should then start a second edit, in the same cell or another, and check that the editor reappears.